The player control bar can fail in two situations. Before the media reports a duration, updating the time bar can produce an invalid position. After the volume bar is dragged to its minimum, clicking the volume button can try to set the bar below its minimum. Both should behave sensibly instead of breaking playback controls.

The time bar update divides the play time by `GetDuration()` and casts the result to int. When the duration is still 0, that quotient is NaN or infinite. The cast then produces a value that `bar_time.Value` will not accept. The fix is to guard on `totalTime > 0` and show 0 until a duration exists. That matches the nearby comment, which already says a zero duration never counts as finished. Clamping afterwards would hide the same problem less clearly.

On the volume button's restore branch, `bar_volume.Value` is assigned `tempVolume` directly. `tempVolume` is set to -1 once it has been consumed, and probably also when the bar is dragged to its minimum, so the assignment can go below `bar_volume.Minimum` and throw. Taking `Math.Max(tempVolume, bar_volume.Minimum)` keeps the bar at its minimum and still calls `SetVolume` with the bar's value. The test should set the volume bar to 5, raise its mouse-up, click `b_volume`, and assert that the player volume is still 5.